The Timer script is cluttered. It fully qualifies UnityEngine types and uses global:: prefixes, marks its static fields with [NonSerialized], and has an empty constructor. It should read like ordinary Unity C#, and its countdown and GUI styling should behave exactly as before.

Timer counts timerended down by Time.deltaTime while starttime is set. Start sets the GUIStyle to red, size 80, bold italic. All of this is written with explicit UnityEngine and global::UnityEngine qualifiers, which makes a short script hard to read. The static starttime and stop fields carry [NonSerialized]. Unity never serializes static fields, so the attribute does nothing there. The empty public Timer() constructor is the same as the implicit default, and MonoBehaviours shouldn't have meaningful constructors anyway.

I'll add using UnityEngine and drop the qualifiers on MonoBehaviour, GUIStyle, Font, Time, Color and FontStyle. I'll also remove the redundant attributes and the constructor, and keep [Serializable] and the public field names so scene data still binds. One thing to watch is ambiguity: UnityEngine.UI is already imported, and Text, Font and GUIStyle should still resolve to a single type, so a compile check settles it. PlayScript1 gets the same treatment for its statics. No behaviour test is needed, but the countdown and style values should be spot-checked in the editor.